Documents that contain tables, once saved to .docx, make Word report the file as damaged. The converter writes each table's column grid ahead of its table properties, and Word does not accept that order. Tables need to come out in the order the format expects so the files open cleanly. Separately, this part of the converter has to build against the standard DocumentFormat.OpenXml SDK and the current object-model property API instead of the names it uses today. Form-field output (check boxes, text inputs, drop-downs) and table cell merging must behave as they do now.

Today, when the converter writes a table, it creates the table element and appends a grid first, with one column for each table column and a twips width where a preferred width is set. Only after that does it ask `converter.GetTableProperties(table)` and append the result, and then it writes the rows through `WriteElements`. CT_Tbl expects the table properties first, then the grid, then the rows. With the grid first, Word reads the table as damaged. So the fix for tables is to change the order. I get the table properties and append them right after creating the table element, keeping the null check so a table with no properties still gets no properties element. The grid comes next, then the rows. The grid code itself stays as it is.

The other need is to move this converter file onto the DocumentFormat.OpenXml SDK. The `W` alias and the base namespace now point there, and the other converter files are being moved the same way. The element types used here are W.Text, W.FieldChar, W.TableGrid, W.DropDownListFormField, W.FormFieldSize and so on. They keep the same names in that SDK, so the writing code should not need other changes for that reason alone.

At the same time the model's property API has changed names. The set-check `IsValueSet(X.SomeProperty)` becomes `HasValue(X.SomeKey)`. That covers the check box's AutoSize, IsChecked and Size, and the text input's Text, Format, MaxLength and Type. The drop-down uses SelectedItemIndexKey with HasValue and ItemsKey with TryGetValue. Those keys probably live in `Cyledex.Documents.ObjectModel.Properties`, so I add that using. The table helpers are renamed too. `GetAncestor<T>` becomes `FindAncestor<T>`, and `table.GetColumns()` becomes `table.GetColumnCache()` in the loop bound of `AppendVerticalMergeCells`. The rule that each form-field setting is written only when it is set on the model stays as it is. So does the rule that default text is written only when it is set and not empty.

One spot is more than a rename: the text shown between the separator and the end of a text input field. It used `GetDisplayText()`, which probably has no direct counterpart in the current model. I write the text input's custom tag when there is one, otherwise its Text, and otherwise an empty string. That way a field with neither never hands a null to W.Text. Check boxes and drop-downs still get no result text. I should check that this matches what the old display text produced for ordinary inputs. Where Text is set and no custom tag is, the two should agree.

For merging, `AppendVerticalMergeCells` depends on `GetColumnCache().Length` to bound the column walk and on `FindAncestor<TableRow>() == row` to spot cells this row owns. I need to confirm that the renamed members return the same thing as before. In particular, the column cache must have the same length as the old columns array, or merge placeholders will go in the wrong places. Other files must change alongside this one. The shape, style and formatting parts of the converter need the same SDK switch and key renames, and the project reference has to move to the DocumentFormat.OpenXml package.

A test should save a document with a simple table, open the package, and check that inside each table element the properties come before the grid and the grid comes before the first row. It should also check a table with no properties. A second test should cover form fields. It should check a text input with a custom tag, one with only Text, and one with neither, which should give empty text. It should also confirm that unset check box, text input and drop-down settings still write no child elements. A table with vertically merged cells should still give the same placeholder cells.